When a round ends while a character is still walking, the footstep sound keeps playing. When a character is destroyed, its footstep sound is never stopped or released, so it can keep sounding and its FMOD instance lingers. Footsteps should go silent at the end of the round, and a destroyed character should clean up its footstep sound.

In Character's update, the branch for when GameManager.gm.gameData.isPlaying is false stops the controller vibration and returns early. Nothing in that branch touches fmodfootStepEvent, so if the event was playing when EndGame ran, it keeps going. The movement logic that would otherwise stop it never runs once we return. Also, the class has no OnDestroy, so the event instance outlives the character. That probably matters when characters are replaced, for example when the leaderboard hands off to a new round.

The fix is to stop the event with ALLOWFADEOUT in that early-return branch, the same spot where vibration is stopped. It also needs an OnDestroy that stops the event and then calls release(). Stopping again every frame while not playing should be harmless. Tests should check that a player moving when EndGame is called ends up with a STOPPED footstep state. They should also check that the footstep instance of a destroyed character is released.